Saving a new Device whose name differs from an existing one only in case, or contains _ or %, can pick up the existing device's ID, so a later update or delete hits the wrong device. Deleting data for a serial number containing _ may also remove other devices' data. Names and serial numbers should be matched exactly, and tests should pin this down.

Right now Device.Save, after inserting, reads its ID back with a LIKE match on the quoted name. SQLite's LIKE ignores ASCII case and treats _ and % as wildcards, so saving "PORT_" after "Port1" probably returns Port1's ID. Deleting that object would then remove Port1. I am changing the lookup to a bound parameter with an exact match that takes max(ID), since the newest matching row is the one just inserted. The ConfigParameter insert gets the same exact read-back. On the test side, I save "PORT_" with Nad 4 next to Port1 and delete it. The existing check that new Device("Port1") still has d.ID then shows the two rows stayed separate.

For device data, I still need to check how DeleteDeviceDatabyTableName matches the serial number. The test should show it matches exactly: I add a voltage row under "1_1", delete "1_1", and assert that GetSerialNumbers still returns "111" and "222" before the existing deletes run. Because DeleteDeviceData now returns false when any table fails, Assert.True on it also shows that every table delete succeeded.